The XML doc comment on GetValue's createDefaultInstance parameter points at DataPropertyFlags.PersistAsReference. The flag vocabulary across the model is being standardized, and this cref has to name the flag that now means "don't set parent". Otherwise the docs are wrong and may produce doc-build warnings.

GetValue in this control class documents createDefaultInstance as creating a new instance for non-initialized object properties that are not PersistAsReference. Elsewhere the older flag names for "reference, don't adopt as child" are being collapsed into one name: NotSetParent. That includes Reference, IsReference, OwnerReference and ClonedByReference. A sibling control's GetValue carries the identical comment and gets the same rewording. So this cref should read DataPropertyFlags.NotSetParent to stay consistent and to resolve once the old name is gone.

Only the documentation changes here. The switch on prop.Name.Length and the rest of GetValue stay as they are. Other generated types probably still have the PersistAsReference wording in the same comment, so I should search for the old name and fix every occurrence together. A doc build with cref warnings treated as errors is the practical check that nothing stale remains.